The generated protobuf serializer files do not build against the ProtoBuf runtime the project uses. Every varint field header (int, long and bool fields across these message writers and the packed-list readers) names a wire-type enum member that the runtime probably does not define, so every file that refers to it fails to compile. I want these serializers to build again and to keep producing exactly the same bytes as before: same tags, same varint encoding, and the same skipping of default values. Nothing about the wire format or the message layouts should change.

Each write method in this serializer follows one pattern. It reads a field from source, skips it when it equals default(int), default(long) or default(bool), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The logic is sound. The fault is the enum member name. The WireType enum in the ProtoBuf assembly we reference probably spells the varint member Variant, so every Varint reference is an unresolved symbol and this file fails to build. The same pattern recurs in the sibling serializer files, including one ProtoReader.HasSubValue call in a packed-list reader.

The fix is to use the member name the runtime actually exposes, WireType.Variant, at every varint header. I also looked at two alternatives. One is to write the numeric value cast to WireType. That compiles, but it hides intent in code where field numbers and wire types already need careful reading. The other is to add an alias of our own, which isn't possible because the enum belongs to the library. The rename is the smallest edit, and the code keeps reading the same way.

The wire output has to stay identical. Varint is wire type 0 whichever name we use, so the tag bytes do not move. The existing comments give concrete checks. A true accept in field 4 must still come out as header 0x20 followed by 0x01. A message whose only long field sits at its default must still give an empty body. The comments about field numbering, such as type and autoAdditional being 2 and 3 in one message but 5 and 6 in another, and playerId being a long in field 2, describe layout I am not touching. Those numbers stay exactly as they are.

Some edge cases need care. Only the enum spelling changes. The default-value guards, the field numbers, and the choice between WriteInt32 and WriteInt64 all stay as they are. In a sibling file one writer emits moveType without a default check, and that asymmetry remains. The packed reader loop that calls HasSubValue must use the same member name, or that file still won't compile. AppendExtensionData calls stay where they are, so unknown fields still pass through last.

Other files need the same edit. The other protoMsgSerializer partial files carry the same Varint references in their writers and in at least one reader. They have to change together with this one, because a partial class only builds once every part resolves. I'll search the whole project for WireType.Varint so that none is left over. I also need to check whether any hand-written code outside the generated serializers uses that name.

For tests, the first requirement is that the project compiles. Beyond that, I want byte-exact round-trip tests on a few representative messages. One should have all fields at default, which gives an empty payload. One should have accept set to true, which gives 0x20 0x01. One should have a long playerId, and one a negative int, which encodes as a sign-extended varint. A packed playerId list should also read back in full. Each test should compare encoded bytes against fixed expected arrays as well as deserialized values, so that any accidental change to tags or encoding shows up immediately.